When pairing a selected male and female on the pairing screen, the grid state is changed before the pairing is known to have worked. If the offspring count or expected success box holds text that isn't a number, or the population refuses the pair, the selected-pairs table still gains an empty row. The chosen male and female are also hidden or greyed out as if they had been paired. This leaves the screen out of step with the actual pairs. The wanted behaviour is that nothing on screen changes unless the pair is really made, and that bad numeric input no longer throws an error.

Right now the pairing handler checks that a row is selected in both fgPairMales and fgPairFemales. It then adds a row to fgPairSelected straight away, and either hides the two chosen rows (when chkPairVisible is checked) or gives them the "FCol" style. Only after that does it read the male and female individuals and call m_Pop.DoPair. It converts txtPairsNOffspring and txtPairsExpSuccess with Convert.ToDouble inside that call. resetPairs runs only when DoPair returns non-null. So a null from DoPair leaves an extra empty row and two animals that look used. A non-numeric entry makes Convert.ToDouble throw after those visual changes are already made.

I'll reorder the handler so it validates first and changes the grids last. Both text boxes get parsed up front with double.TryParse, and the handler returns quietly if either fails. Then it reads the individuals, works out f_MSI as it does now, and calls DoPair with the parsed values, returning early on null. Only then does it add the fgPairSelected row, hide or restyle the two rows, and call resetPairs. I'm not wrapping the old code in a try/catch and undoing the grid changes afterwards. Undoing a Visible or Style change means remembering the previous style, which is more fragile than just not making the change. The comment about the row being added before DoPair also has to change to say "after DoPair succeeds".

Edge cases: empty or garbage text in either box should cause no change at all. A null from DoPair should leave the rows unchanged and the selected-pairs count the same. A successful pair should behave as it does now. I still need to check whether TryParse should use a specific culture to match what Convert.ToDouble accepted. A test should confirm that a failed pairing leaves the fgPairSelected row count and the male and female row visibility and style untouched.